When the game boots while the server is unreachable, the player taps restart on the server-error dialog, but the boot does not recover cleanly. The wait for the profile keeps spinning on the log-in that was given up, and the splash screen is not cleared. Restarting from that dialog should boot afresh, again if needed, until the server is back and the player logs in, with only one Boot stage running.

The boot coroutine starts ProfileManager.WaitForInit without keeping a handle to it. It then loops each frame while logInStatus is Complete or NotStarted, among other conditions. After the loop it either quits or checks for Ended. If the server-error dialog's restart sets GameFlowController.ForceRestart during that loop, nothing in the loop looks at the flag. The boot stays stuck waiting on a log-in whose request has been dropped, and the old WaitForInit coroutine keeps running beside the next boot. That second coroutine is probably why the restarted boot can duplicate work.

I keep the Coroutine returned by StartCoroutine. Inside the wait loop I break as soon as ForceRestart is set. I add a ForceRestart branch after the quit branch. It stops the stored log-in coroutine on the GameFlowController instance, unloads the SplashScreen scene so the next boot loads it fresh, and yields a frame. The old log-in coroutine is stopped outright, because its request is never going to be answered. I also need to confirm that StopCoroutine on the controller really targets the coroutine started here, so that it runs on the same MonoBehaviour.

The test should keep the server down through three splash screens, then bring it up and expect logInStatus Ended with a Boot stage count of 1. In another test, PendingRestart has to be reset so that it does not leak into the tests after it.